The assembly checks in UIDataCacheUtil store typeof(int).Assembly in a local called entryAssembly, but it is the core library, not the app's entry assembly. The name misleads readers, so the local should be renamed to match what it holds, with no change in behaviour.

Both checks, the one above IsRunTime and IsRunTime itself, take typeof(int).Assembly. Each compares its upper-cased FullName suffix against a fixed token and returns true on a match. The existing comment already says the core library is used rather than the app assembly. Yet the local is named entryAssembly, which suggests Assembly.GetEntryAssembly() and invites someone to "fix" the code toward that. I am renaming the local to coreAssembly in both methods. Changing the comment alone would not work, because the name would still contradict it. Switching to the real entry assembly would change what the checks detect. Nothing else in the logic moves. The null guard, the ToUpper().EndsWith comparison, the tokens and the false fallback all stay the same.

This fits the wider cleanup of vague names, such as label2 to statusLabel and imageButton2 to exitBtn in the forms. The local is method-scoped, so no other code references it. A test, if any, should confirm that both methods return exactly what they did before. That includes the case where both return false.